The template's DA-for-invoices override is exposed as a bare int, so callers have to know that 0, 1 and -1 mean the never-DA flag, the always-DA flag and no flag. It should be typed the way the Abbyy CRM override is, so call sites read clearly.

Today DAInvoicesOverride just returns m_daforinvoices as an int. Next to it, AbbyyCRMOverride already returns a typed AbbyyCRMMode enum, which includes a CRM_Default member for -1. The DA value is probably set in Read from the .neverDA and .alwaysDA files beside the template, but consumers only get magic numbers. I will add a DAInvoicesMode enum backed by int, with DAInvoices_off = 0 and DAInvoices_on = 1. The property will cast the stored field to it, and the field itself stays an int. I am deliberately not adding a member for -1, unlike the CRM enum. The cast still carries -1 through unchanged as an unnamed value, and the doc comment states that.

Every caller that compares DAInvoicesOverride against integer literals needs a look. Those checks should become comparisons against the enum members, and the no-flag case becomes a check against (DAInvoicesMode)(-1) or "neither member". A test should pin down that a template with .neverDA yields DAInvoices_off, one with .alwaysDA yields DAInvoices_on, and one with neither yields the numeric value -1.